The ToString override for sort mark items stores its formatted text in a temporary local and returns it a few lines later, with the comment sitting between. This is a small readability cleanup, and the displayed and logged text must not change.

Today the method builds an interpolated string from CurrentMark, NewMark, SortMarkId, LastSortMarkId, CalculatedSortMarkId and LastCalculatedSortMarkId. It assigns that string to a local, sortMarkViewItem, and returns it after a comment explaining that each call reads the current property values. The local adds nothing. It only puts distance between the building of the text and the return. Related helper code that declares a variable as null and assigns it on the next line gets the same kind of tidying.

I'll return the interpolated expression directly and move the comment above the return so it still describes what the line does. The labels, separators and their order have to stay character-for-character identical. The comment above warns that "Calculated Index" and the other labels feed display and logging, so I'm only changing structure. A test should set known property values and assert the exact resulting string, including after a property is changed once the object has been constructed.